The red game-over mark is invisible exactly when it should show. At the moment of death, and after it, its alpha is 0, and it is fully opaque a second earlier. The mark should fade in over the second before death and stay solid afterwards.

In the else branch, GameOverMarkParticle sets alpha with Mathf.InverseLerp(Game.diedAt, Game.diedAt - 1f, Game.chapterSeek). InverseLerp returns 0 when the value equals its first argument and 1 at its second, clamping outside that range. So alpha is 0 at and after diedAt and 1 at or before diedAt - 1. That is the reverse of what the comment claims. It also means the `a <= 0f` branch fires right at death, which probably hides the mark as soon as the game-over scene starts. The fix is to swap the arguments to (diedAt - 1f, diedAt) and rewrite the comment, rather than computing 1 - a. The `a <= 0f` check then fires only once playback seeks back to diedAt - 1 or earlier, which is the intended behaviour.

The test has to reach GameOver, find the mark, and check two things: it is still active, and its alpha is 1. Those two checks catch the bug. Seeking chapterSeek to diedAt - 0.5 should give alpha 0.5, but that value is the same either way, so it only confirms the interpolation is linear. I'll also print the mark's alpha in the debug text output.